The XP bar scaling code in whichAnimalEveryTime is hard to read. Each branch names its XP threshold `maxWidth` even though it is an XP amount, not a width, and it copies the result into a redundant `newScaleX` temporary. Please tidy this so the names say what the values mean, while the bar behaves exactly as it does now.

Right now, when animalXP is below 1000, the bar's x scale becomes animalXP/1000 times .984. Below 2000 it becomes animalXP/2000 times .984. Otherwise it is pinned at .984. In the first two branches the divisor is called maxWidth, which is misleading because it is the XP cap for that tier, not a visual width. The computed value then passes through newScaleX, which adds nothing.

I'll rename the divisor to maxXP in the two tiered branches. In the final branch the constant really is the bar's full width, so maxWidth stays correct there. I'll drop newScaleX and assign xpPercentage, or maxWidth in the final branch, straight to tempScale.x. I'm keeping the copy-modify-assign pattern on localScale, since Vector3 is a value type and the struct has to be written back to the transform. The comparisons, divisors and the .984 factor stay untouched, so behaviour is identical.

A check should confirm the scale at XP values such as 0, 999, 1000, 1999 and 2000. That pins down that the branch boundaries and resulting scale did not shift.